The MatrixF struct in ManagedOctane is cluttered with throwaway locals. Many methods assign a value to a variable named result, t, a, zero, empty or fallback and then return it on the next line. There is also a redundant float cast on Math.Abs in the singularity check. This noise makes the arithmetic harder to read and review, and it hides the actual math in the operators and factory methods. I want the struct cleaned up so each method states its result directly. Behaviour, public signatures and floating-point results must stay exactly as they are.

Right now many MatrixF members follow the same pattern: they compute a value, store it in a local, and return the local on the next line. The Zero-style getter, the indexer's fallback branch, Col, the arithmetic operators (+, -, unary negation, the several * overloads), MultiplyP, MultiplyV, the Float_3 multiply that adds the W column, Lerp and the two MakeTransformation overloads all do this. Some operators go further and declare MatrixF result at the top of the method, only to assign it at the very end. Invert(fallbackValue) and Invert() store Inverse's result in a local named a before assigning this. Inverse() builds a default fallback local only to pass it on.

None of these locals carry meaning. Each one is written once and read once, right away. They make the methods longer and push the real work, the row-wise dot products, the sums and the lerp formula, into the background. The fix is to return each expression directly, or assign it directly in the Invert case. I could instead rename the locals to something more descriptive, but that keeps the same pointless indirection. Inlining is the smaller and clearer step.

Evaluation order needs care. In several operators the rows are computed as row2, then row1, then row0 before the constructor runs. In the Float_4 * MatrixF operator the parts go from part2 down to part0, and the matrix-times-vector operator computes z, y, x in that order. I keep those earlier statements exactly as they are and fold only the final store-then-return. That way the order in which sub-expressions run does not change. For Float_4 values with no side effects this probably does not matter, but leaving it alone costs nothing.

The singularity check has the line float absDeterminant = (float)Math.Abs(determinant). The explicit cast only makes sense if determinant is a double. I need to confirm its declared type before removing the cast. If it is a float, Math.Abs already returns float and the cast does nothing. If it were a double, dropping the cast would not compile. The neighbouring mag and threshold computations mix double and float on purpose, and I leave them untouched so the threshold arithmetic stays bit-for-bit the same.

In the Float_4 * MatrixF operator I drop the inner parentheses around part0 + part1 + part2 before adding translationPart. Addition is left-associative, so the grouping is the same and the rounding order is preserved. Likewise, new Float_3(...) in Col loses only its wrapping parentheses, and default(MatrixF) and default(Float_4) are passed or returned directly. No public signature, attribute or SpecialName method changes, so callers elsewhere in the project need no edits.

A test should show that nothing observable moved. I would check the results against known exact values: a few fixed matrices through +, -, negation, each * overload, Lerp, MultiplyP, MultiplyV, Col, the indexer including an out-of-range index returning a default Float_4, and both MakeTransformation forms. I would also cover Invert() and Invert(fallback) on both an invertible and a singular matrix, so the fallback path is pinned. The singularity property should keep giving the same answer for a matrix right at the edge of the threshold.